Several service wrapper methods copy a service result into a temporary local list and then return that list on the next line. The extra variable adds noise without purpose. These methods should return the new list directly. What callers get back must stay exactly the same.

In this practice fee code, two methods follow the same pattern. One calls GetScheinUebersichtAktuell(patientId, quarter) and the other calls GetScheinUebersichtGesamt(patientId). Each runs inside a using block on an IPracticeFeeService. If the service returns null, the result falls back to an empty ScheinUebersicht array. The list is then stored in a local named liste, which is returned immediately. The same shape shows up in the receipt management search, so this is a style cleanup that spans several files. It is not a bug fix.

I fold the construction into the return statement. The null fallback, the element type and the using scope all stay as they are. Returning from inside the using block still disposes the service after the list has been built, so nothing changes there. Changing the return type or dropping the list copy is a different decision, and I leave it out. Existing tests should still pass. The one case worth a test is a null service result, which should still give an empty list and not null.